When the player opens the ship info dialog (F2) and views their own ship while a weapon is mounted, the preview should be purely cosmetic. The live ship's weapon mounts should keep exactly their children, the HUD should still list one weapon row, and nothing should log a "has no" complaint. The existing test only covers the unarmed case. This matters because the preview must never alter or disturb the ship actually being flown.

The current test launches the Chimera with an extra Utility Mount but no weapon. It opens F2, selects MyShip and checks two things: the preview ship is not in Engine.activeShips, and it is not a sensor target of the live ship. It then counts the equipment slots and preview buttons. Because no gun is mounted, it never checks whether building the preview copies, reparents or duplicates the live ship's mounted weapon objects. It also never checks whether it registers extra weapon trackers on PlayerShipUI.local or triggers a "has no" log from a mount lookup. A pooled or shared setup path could easily do any of these, and I still need to confirm how the preview is built. I want the armed case pinned down before changing that path.

So I'll equip a Chaingun through AutoEquipItem right after Launch. Before opening the dialog, I'll snapshot each weapon mount's children as arrays. After the preview is up, I'll assert that the same sequence of children is still there, that PlayerShipUI.local.weaponTrackers has exactly one entry, and that Game.Logged(" has no ") is false. The rest stays as it is: six slots, and the rebuilt list keeping one preview button per weapon mount. The comment gets updated to state the new rules.